After the first mouse press, the swipe row keeps following the pointer on every later frame, even after the button is released. The row should move only while the button is held. It should also stop reacting entirely once its GameObject is destroyed.

In Start, MenuSwipeRedux subscribes to Observable.EveryUpdate() with SkipWhile(!GetMouseButtonDown(0)). SkipWhile only gates the stream until the first press. After that, every frame goes through, so the row keeps sliding by deltaMouse whenever the pointer moves, even with the button up. The subscription is also never disposed, so it probably keeps running after the object is destroyed. I'll replace SkipWhile with a Where on Input.GetMouseButton(0), which checks the held state on every frame rather than just once. CalcMouseDelta still resets prevMouse on the press frame, so drags should start cleanly. I'll tie the subscription to the object's lifetime with DisposeWith(gameObject).

The test should pin down two things. First, after release, moving the pointer leaves the row's localPosition.x where it was. Second, after the GameObject is destroyed, a held drag across the screen no longer changes the cached transform's position.